On the visualizer page, the whiteboard can only save the current page, one PNG at a time, into the page's folder. There is no way to save the whole board, every page, as a single document. Users who draw over several pages want the full board in one file, kept with the page's other captures. This should work like the existing single-page save: it goes to the visualizer folder, gets a timestamped name, and does nothing when the board has no pages. Saving one page should keep working as it does today.

The whiteboard view model already has a SavePage command. It returns early when CurrentWhiteBorder is null. Otherwise it takes the visualizer navigation view model's FolderParameter.CurrentFolderPath, makes sure that directory exists, and builds a name of the form "WhiteBoard_" plus the time to milliseconds plus ".png". It then publishes a SaveOneWhiteBorderEventArg with the page index and that path, and logs it. Nothing saves all pages. The VideoManager event handlers, however, already carry WBSaveEventArg with a FileType and a SavePath. The handler on that side exports the pages and, after this work, announces the finished file to the folder panel through FolderAddItemEventArg. So most of what is needed already exists, and it only has to be reached from this page.

I will add a SaveAllCommand that publishes WBSaveEventArg with FileTypeEnum.PDF. I am not building the PDF in this view model. Reusing the existing export keeps the rendering and the progress window in one place. The path logic is currently inline in SavePage, and the new command needs exactly the same rule with a different extension. Copying it would let the two naming schemes drift apart, so I will move it into a small static CreateSavePath(extension) helper and have both commands call it.

The guard for the new command is WhiteBorders.Count == 0. An empty board should not produce an empty PDF or an empty export run. Directory.CreateDirectory is still called on every save, so a folder that was deleted in the meantime is recreated. Two saves within the same millisecond could produce the same name, but that is very unlikely for a button press. I need to add the VideoManager event-handlers using so WBSaveEventArg resolves. The view also needs a button bound to SaveAllCommand, and I still need to check its XAML.

A test should pin down these points. SaveAll publishes exactly one WBSaveEventArg with FileType PDF, and its path lies in the current folder, starts with "WhiteBoard_" and ends in ".pdf". Nothing is published when there are no pages. SavePage still publishes a ".png" path in the same folder.